When a stored document is opened from a row, edited in its associated program and closed, the row often gets rewritten even when nothing changed, and the saved brief (RBrief) comes back empty rather than holding the start of the document. Documents that were only viewed should leave the row untouched and not marked as edited. Documents that were edited should store the new content together with a brief taken from its leading bytes.

OpenDoc writes the content to a temp file, starts it with Process.Start, and later re-reads the file into content if it decides the file was modified. The baseline timestamp is taken from a FileInfo built right after the FileStream is opened and before BinaryWriter writes and closes. So lastModiTime probably reflects the empty, just-created file, and the check afterwards (which probably compares LastWriteTime with it) sees our own write as a user edit. On the read-back, the whole file is read into buffer, and then reader.Read(rBrief, 0, 200) is called with the stream already at the end. It reads nothing, so rBrief stays blank.

I take the FileInfo and lastModiTime after the writer and stream are closed, so the baseline is the file exactly as we left it. For the brief, I stop reading the stream a second time and copy from buffer with Array.Copy. The length is Math.Min(rBrief.Length, buffer.Length), so a file shorter than the brief, or an empty file, doesn't throw. Seeking back to the start and reading again would also work, but it is redundant when buffer already holds the bytes.

The two callers always call BeginEdit and assign the columns, which marks the row dirty even when the document was only viewed. OpenDoc only assigns a new array to content when it reloads the file, so a reference comparison against the original row value tells the two cases apart. When they are the same array, the caller returns early. Tests should cover three cases: opening without editing leaves the row unmodified; editing updates DocContent and fills RBrief from the first bytes; and a file shorter than rBrief is handled.